When a purchase is settled, the receipt and the settlement record are dated with today's date, not with the date the program is given. Both should carry the supplied date, so that settlements made for past purchases line up with the right period.

At this call site I look up the document to settle in BRAMENEX_Facturas by IdCompra. Then I call clsCom.SALDAR_Compra and pass an empty string where the date goes. Inside SALDAR_Compra the receipt's aFecha and the FechaSaldar used for the settlement both come from DateTime.Today. So even though this caller has a fecha, the documents land on the run date. I'll change the caller to pass its fecha. In SALDAR_Compra I'll use the date parameter for both the receipt and the settlement, instead of building a new date in each place. That way one value controls both documents.

I still need to check that fecha here is already in yyyyMMdd format, because the SDK expects that format. Any other callers that pass "" will probably need a real date now, since the empty value no longer falls back to today. The test should check that every CARGOABONO entry and every SALDO entry carries the date the program received, 20240115, and not today's date.